Opening a settings file of the wrong kind hangs the app. If a device or sensors file is chosen where a profile is expected, or the other way round, the window freezes instead of recognising the file kind or rejecting it. Each loader should identify the file from its root element and respond promptly.

Each of the three loaders (profiles, device, sensors) opens an XmlTextReader and spins in an empty do/while on MoveToContent until the current element has the name that loader expects. MoveToContent does not advance when the reader is already on a content node, so it keeps returning Element for the same root. If the root's name is not the expected one, the condition never changes and the loop never ends. That is exactly the case where a user picks a file of another kind, and it hangs the UI.

The loop was only ever meant to find the root element, and the code after it already switches on firstElement to choose what to do. So I call MoveToContent once, take the root's LocalName in lower case, and leave every decision to that switch. If the file is empty, MoveToContent throws an XmlException because the root element is missing, so the switch's fallback never sees it. I still need to check that malformed XML, which throws XmlException, is handled by the caller. A test should load a device file through the profile loader and the reverse, each with a timeout, and assert the call returns with the mismatch reported rather than hanging.